On the FOG page, focusing an entry brings up the keyboard, but the button for dismissing it never appears. Technicians have no on-screen way to close the keyboard and get back to the controls it hides. The hide-keyboard button should appear whenever an entry gains focus.

Right now Entry_Focused on FOGPage only deals with the iOS page shift for the reason editor. ShowKeyboardButton exists but its body is empty, and nothing calls it from the focus handler, so hideKeyboardBtn stays hidden. The fix is to have Entry_Focused call ShowKeyboardButton first, before the platform check, so the button shows on every platform. ShowKeyboardButton then just sets hideKeyboardBtn.IsVisible to true. The same empty pair of handlers exists in the other page, and it gets filled in alongside this one. There, HideKeyboardClicked toggles Reason.IsEnabled off and on to drop focus, then hides the button. I still need to check whether FOGPage's HideKeyboardClicked does the same, because otherwise the button would appear and never go away.

I am also dropping the unused CommunityToolkit.Maui.Views and ToastUtils usings. The Behaviors using stays. I need to confirm that nothing in this page still depends on the two I remove.

A test should focus an entry and assert that hideKeyboardBtn becomes visible. It should then tap the button and assert that it is hidden again.